Reading a label's text in our game tests is written out by hand in many places: some classes chain the lookup, component fetch and text inline, and several define their own private copy of the same small helper under different names. I want one shared way for every test to read a UI label by its path, so the tests read alike, stay short, and any fix to that lookup happens in one place.

In the lucky wheel tests, the free-spin label and the next-time label are read by calling Find with a short path such as "Wheel/Once/labFree", then GetComponent<UILabel>().text. Elsewhere the same three-step chain exists as private statics: Label in the promo code tests and a protected Label in the run tests, Text in the gift, leaderboard and penguin selection tests, plus a protected Text in another base class. They are copies of one idea and invite drift. The natural fix is a single protected static on the common GameTest base that takes a path and returns the label's text. The copies then get deleted and every call site uses it, including the SupportCharacter and Options tests and RunTests' HUD and game-over reads. Files whose only use of UnityEngine was that helper, like the promo code tests, can drop the using.

One thing needs care. The shared helper will probably resolve the full hierarchy path from the root, so the wheel calls have to become "UI/Wheel/Once/labFree" and "UI/Wheel/nextTime", not the short forms. The plain Find calls for "Wheel" and "Alert/Icons" stay as they are. If the helper goes through GameObject.Find, it cannot see inactive objects, so I should confirm the wheel is active at each read; the test asserts this before the first one. The existing assertions themselves pin the behaviour: "Free" before the spin, "1000" after, and nextTime starting with "0:" exactly when no free spin is granted.